When several level-ups happen during one XP bar animation, the "+N Level(s)" label keeps showing the count from when it first appeared. The label should update as more levels are gained while it is visible, so players see the correct total.

Right now, when m_tweenLevelsGained is above zero, the code only sets levelUpLabel.text inside the branch where the label's game object is not yet active in the hierarchy. That branch activates the label, writes "+N" plus the localized "LevelUp_Level" or "LevelUp_Levels" string, and starts a tween if none is running. Once the label is active, later passes skip that branch entirely. If another level is gained while the label is still showing, the text stays stuck at the old count, and the singular/plural wording can be wrong too.

The fix is to build and assign the text whenever m_tweenLevelsGained is positive, before the active check. Activation and the LeanTween animation stay inside the branch, so the label is not re-shown or re-tweened, and only the text refreshes. A test should check that the label goes from "+1" with the singular word to "+2" with the plural word while it stays active, and that no second tween starts.